The scanner wrapper's image and file-saving helpers are hard to read and carry leftover clutter. The method that reads raw pixels out of an 8-bit bitmap computes a row-padding value it appears never to use. The method that builds a bitmap from raw bytes uses a cryptic name for its padded buffer. Each save and decompress method first copies its file name into an oddly named temporary before passing it to the native library. I want these tidied for readability and to drop compiler noise, with no change in behaviour: the same bitmaps produced and the same bytes sent to the native calls.

In the method that fills rawData from an 8bpp image, a local stride is computed by rounding image.Width up to a multiple of 4, and then the image is locked with LockBits. From what I can tell the rest of that body does not read this local, so it is dead code and probably produces an unused-variable warning. I'll delete it and rebuild. If the compiler complains, something does use it and I'll reconsider, but I expect it to build cleanly. The copy logic and the allocation of rawData as Width times Height stay as they are.

GetBitmap computes the same padded stride and builds a buffer of stride times height. It copies each source row and fills the padding bytes from width up to stride with 255. The buffer is named data_t, which says nothing about its role. I'll rename it imageWithStride throughout: the allocation, both inner loops, and the Marshal.Copy into bmpData.Scan0. The stride formula, the 255 fill, the LockBits call with WriteOnly and Format8bppIndexed, and the copy length of stride times height all stay exactly as they are. This is a pure rename.

The save methods (SaveCaptureImageBufferTo38104, ToBMP, To19794_4, ToWSQ, ToWSQVar) and DecompressWSQBMP each turn the file name into bytes with System.Text.Encoding.ASCII.GetBytes. The result goes into a local named with triple underscores, which is then passed straight to the matching _UFScanner function. The local adds nothing, so I'll pass Encoding.ASCII.GetBytes(...) inline as the argument, keeping each one in the same position. For ToWSQ that is after ratio, and for ToWSQVar it is between ratio and nWidth. DecompressWSQBMP takes the wsq name first and the bmp name second, and that order must not change. The two WSQ methods are the easiest place to swap an argument by accident.

I could have kept the temporaries and only given them better names. That would still leave five or six near-identical two-line bodies where a single expression states the intent. Another option is a small helper that wraps the encoding, but for a one-call conversion that feels like more structure than the code needs. Inlining keeps each wrapper to one readable line.

Writing Encoding without the namespace relies on a using directive for System.Text at the top of the file. I still need to check that it is there; if it isn't, I'll add it rather than fall back to the fully qualified name. Nothing outside these methods should need to change, because no signatures, names of public members, or return types are touched. The encoding itself is unchanged, so non-ASCII characters in a path are converted exactly as before.

Since the goal is identical behaviour, a test should pin down what could slip during the edit. For GetBitmap, take a width that is not a multiple of 4 and check that the pixel bytes come back as given. Also confirm that the buffer handed to the bitmap has the padding positions set to 255. For the file helpers, check with a stub or recorded call that each native function receives the same ASCII bytes in the same argument slot as before, with particular attention to the WSQ variants and the two names in DecompressWSQBMP. A clean build with the unused-variable warning gone confirms the stride removal.